When an album has no picture, its path arrives empty, and the model currently treats that as a real picture and points the album image at a cached file for the album id. Albums without a picture should show the placeholder instead, matching how the library read handles them.

In the AlbumPicturePath setter, any path that doesn't contain "no-album.jpg" (matched case-insensitively) sends _albumImage to TalrofenHelpers.CacheAlbumPictureFilename(_albumId). An empty string contains no "no-album.jpg", so IndexOf returns -1 and an album with no picture gets a cache filename that probably doesn't exist, instead of the placeholder branch. The task says the library read already gives empty paths the placeholder, so this setter is the outlier.

The smallest fix is to require albumPicturePath.Length > 0 before the IndexOf check, so empty paths reach the existing else branch. That reuses the placeholder logic without duplicating it. A null value would still throw on .Length just as it did on IndexOf, and I'm not changing that here. Writing _albumImage directly still raises no AlbumImage notification. Tests should pin down that an empty path yields the placeholder, "no-album.jpg" in any case still does too, and a normal path still maps to the cache filename.